The 64-pixel tile size is typed out by hand in several places, including the tile-area scan and beam rendering, and the lava tile index 23 appears as a bare number. That makes the code hard to read and easy to break if the tile size or the tileset ever changes. The tile size and the lava index should each be defined in one named place and used everywhere.

The area scan in this file divides rect.Left, Top, Right and Bottom by the literal 64f. It floors the left and top edges and takes one off each, and it ceils the right and bottom edges. Each tile it returns gets a Location rectangle built from x * 64 and y * 64 with width and height 64. Other places repeat the same number: the beam spacing uses i * 64, the lava check compares the tile index against 23, and the lava splash passes 23 to GetParticles. I want to refer to Level's tile size instead. I'll use a float form for the floor and ceil divisions, so they stay floating-point and don't turn into integer division, which would change the rounding of negative coordinates. The Rectangle needs the int form. The lava index gets a named TileMap constant.

This only replaces literals, so behavior must stay exactly the same. The comment's example still holds: a left edge of 130 still gives floor(2.03) - 1 = 1. Level.fTileSize has to be exactly 64f and iTileSize exactly 64. I still need to search the project for any other hard-coded 64 or 23 that refers to tiles. A test should check that GetTilesInArea gives the same index ranges and Location rectangles as before, including for negative and exactly aligned edges.